The low-stock notifications window does not behave consistently. Typing in the search box seems to do nothing to the low-stock grid. One of the mode buttons fills the grid using the product's cash price instead of its demand limit, so it shows the wrong rows. The grid should always list only the items whose amount is at or below their product's demand limit (5 on hand with a limit of 5 is listed, 6 is not). It should also honour the search text, whichever button was last used. Stock alerts that vary by button cannot be trusted.

Right now the constructor sets Products.ItemsSource to a fresh LINQ query over My.Entities.Stores_Products.Local, filtered by Amount <= Product.Demandlimit. Button_Click_4 repeats that query. Button_Click_17 builds a similar query but compares Amount with Product.PriceCash, which is plainly a slip. Products_Filter already holds the search matching against name, barcode and ID, and it is probably the Filter of MyProductsCollection. Each of these assignments swaps that view out for a bare enumerable, so the search predicate never runs against what the user sees. Each query is also a one-off snapshot and does not track changes.

Patching the PriceCash comparison and leaving the three separate queries would keep the search broken and leave the rule in three places to drift apart again. Instead I move the low-stock test into Products_Filter as an early return: a non-null Store_Product_Connector whose Amount is not at or below Product.Demandlimit is rejected before any text matching. The constructor stops assigning a query. Both buttons set ItemsSource to MyProductsCollection and call Refresh, so the rule is re-evaluated after amounts change elsewhere. I keep the comparison exactly as <=, so the boundary stays inclusive. I also note that rows with a null product Name, which used to pass the search unconditionally, now still have to meet the stock rule first. I need to confirm where MyProductsCollection is created and that its Filter is wired to Products_Filter before these handlers run. I also need to check that the constructor still ends up with the view as the grid's source.

A test should pin the inclusive boundary: an amount equal to the limit appears, and one above it does not. It should also check that search text narrows the low-stock set without bringing back items that are above their limit. Finally, it should check that using either button keeps both the stock rule and the search filter in effect.